The purge procedure that deletes old CRMovA and CRmov8 movement notes sets its error mask as a bare numeric cast, `(GxErrorMask)33`. This happens in six places: the two ad hoc SQL commands and all four cursor definitions. Nobody reading the code can tell from that number which error conditions are tolerated, and the comment beside it refers to "the same error mask" without saying what the mask is. I want every one of these places to state plainly which error behaviours it asks for. The purge must behave exactly as it does today.

The procedure does its work in two ways. In two places it builds an ad hoc SQL statement into `cmdBuffer`, wraps it in a `GxCommand` named `RGZ`, sets `RGZ.ErrorMask = (GxErrorMask)33`, calls `ExecuteStmt` and then `Drop`. It also declares four cursors in the `def` array. P02KX2 and P02KX4 are `SELECT ... WITH (UPDLOCK)` reads over CRMovA and CRmov8, filtered by `[CRMovDta] <= @AV65DtaX`. P02KX3 and P02KX5 are the matching keyed `DELETE` statements. All four cursors pass the same `(GxErrorMask)33`. The comment before the first `RGZ` block says every statement shares the cursors' mask, so that failures go to `ErrorHandler` instead of stopping the loop.

The problem is readability, not behaviour. `33` is a combination of bit flags written as one integer. Anyone checking how the procedure reacts to a missing row, or whether it keeps its locks, has to work the number back into `GxErrorMask` members. Because the value is copied six times, a later edit could also change one copy and leave the others as they are. That would quietly break what the comment promises.

My plan is to write the mask at each site as `GxErrorMask.GX_MASKNOTFOUND | GxErrorMask.GX_MASKKEEPLOCK`. I considered adding one shared field or constant that all six sites would reference. That would make the sharing explicit, but it brings in a new name into a class whose pattern is inline literal arguments to `CursorDef`, and the sibling procedure would then need the same thing. Writing the named flags inline keeps each call site readable on its own terms. It also leaves the comment true without extra machinery. The two flags also say something sensible about this code: the selects take `UPDLOCK` and the deletes follow row by row, so keeping locks matters, and a delete that finds nothing should not be treated as fatal.

The real risk is the numeric value. I still need to confirm in the `GxErrorMask` definition that `GX_MASKNOTFOUND` and `GX_MASKKEEPLOCK` combined come to exactly 33. If they make a different value, the edit changes runtime behaviour: not-found handling, or whether locks survive between the fetch in P02KX2 and the delete in P02KX3. C# allows `|` between values of the same enum, so it compiles either way. The compiler will not catch a mismatch, so I have to check the values by hand.

The same pattern probably appears elsewhere. The sibling procedure `psql021a` reads and deletes the same tables through cursors P02K52 onward, and those definitions very likely carry `(GxErrorMask)33` too. I should look for every other use of that cast in the project and convert it the same way, so the two purge procedures stay consistent. The comment in the first `RGZ` block can stay. It becomes easier to check against the code once the mask is spelled out.

A test should pin down that the mask is unchanged. It should assert that each cursor definition in `def`, and the mask set on the ad hoc commands, equals `(GxErrorMask)33` numerically. A functional check against a test database would also help. It should purge with rows both older and newer than the given date, confirm that only rows with `CRMovDta` up to and including that date are gone from both tables, and confirm that a row deleted concurrently before its delete runs still ends up with the loop carrying on rather than stopping.